Two round trips in the WaWi article code lose data. A tiered price (Staffelpreis) written into the XML export table and read back no longer carries the currency it was saved with. A Gebinde that is loaded with a Lagereinzelobjekt and then saved loses its link to that object. Both failures are silent: the data looks fine until someone depends on the currency or the storage object. Both round trips should keep their values, and each should be covered by a test so it cannot quietly break again.

In the Rabatte code, the row-building method writes `Rabatt.WährungID` into the currency column. The `RabattXML` constructor reads that column as a short code and resolves it through `LoadByKurzbez`. So a numeric ID goes in where a short code is expected. On the way back the lookup either finds nothing or picks the wrong currency. The Gebinde problem is similar in effect: `LagereinzelObjektID` is an auto-property with a private setter. The loaded value probably lives in a separate `lagereinzelobjektID` field, so the property and the field disagree. Saving a freshly loaded Gebinde then writes the wrong value into the `LagerEinzelObjektID` column instead of the one it was loaded with.

I could fix the currency mismatch on the reading side by having the constructor accept an ID. I am not doing that, because the column is evidently meant to hold a short code, and the reader is written to match. Short codes are also the more portable form for an export that may be read in another database. So I fix the writer: it writes `Währung.GetByID(...).Kurzbez` when `WährungID` is positive, and an empty string otherwise. That edge case matters, because a discount without a currency must not make `GetByID` fail. For Gebinde, the smallest consistent fix is to have the property return the backing field, so there is one source of truth. Any other code that assigned the property through its private setter still needs a look.

The tests go into the WaWi test class, beside the existing Gebinde and article tests. For the currency, I insert a basisartikel and a variant with ID 4702. I add a rabatte row of `eRabattTyp` 4 in `eWaWiBereich` 0 with quantity 10, taking its `WaehrungID` from `mandant` so the test works with whatever the test client's currency is. Then I load it through `RabattCollection.VerkaufArtikelStaffelpreise(Variante.Load(4702)).Rabatte.Single()`. The `Single()` also asserts that exactly one tier comes back. I pass that tier to `RabattXML.AddRabatt` with a new DataSet, build a `RabattXML` from row 0 of `RabattXML.TableName`, and compare `Waehrung?.ID` to the mandant currency. The null-conditional keeps a failed lookup from turning into a null reference exception instead of a clear assertion failure.

For Gebinde, I insert a basisartikel and variant 4701, a lagereinzelobjekte row 4701 pointing at that variant, and a gebinde row 4701 that references it. I then call `Gebinde.LadenMitGebindeID(4701).Save()` and read `LagerEinzelObjektID` straight from the database, expecting "4701". Checking the stored row, rather than the in-memory property, pins down what actually persists.

Both tests log in through `m.Anmelden()` and call `LogoutEx(true)` in a finally block, like the surrounding tests. They use IDs in the 4700 range so they do not clash with fixture data. Alongside these, the Lieferbarkeit header flag is being corrected in another file: an order becomes deliverable only if some position has a positive Lieferfertig. Its test lives elsewhere, so this file needs only the two round-trip tests.